The level-loading script (LevelLoader) and LevelManager have field and local names that are hard to follow. The camera reference is called `cameraa`. The flag that starts the end-of-level sequence is called `playerGo2`. The scene-name parsing uses `world` for the whole scene name and `levelandworld` for a single digit. Someone reading either class has to work out what each name means. Rename these so each name says what the value holds, and keep the behaviour exactly the same. That includes the "worldNLevelM" unlock key in PlayerPrefs, which must stay unchanged.

In Start, LevelLoader reads the active scene name into a local called `world`. It takes the last character into `levelandworld`, parses it into `num`, and adds one. It takes the character at index 5 as `worldOnly`. From these it builds `levelTag` as "world" + worldOnly + "Level" + num. It also caches the CameraController2 as `cameraa`. OnTriggerEnter2D sets `playerGo2`. Update sees that flag, starts goToLevel2, and clears it. None of these names describe their content. `world` is the whole scene name, not a world. `levelandworld` holds only the level digit. `playerGo2` really means the player has reached the flag. `cameraa` looks like a typo.

I'm going with a pure rename: `theCamera`, `playerReachedFlag`, `sceneName` and `levelDigit`. I'm deliberately leaving the parsing alone. The existing comments already note that only single-digit levels work, and that index 5 is assumed to be the world digit. Making that more robust would change which key gets written for some scene names, and this task is about readability only. I'm also dropping the redundant parentheses around `sceneName.Length - 1`; it is the same expression. `worldOnly` stays as it is, because it already says what it holds.

The camera field has the same misspelling in LevelManager, which finds CameraController2 in Start and turns off IsFollowing in RespawnPlayerCo. I'll rename it there too so the two classes agree. All these fields are private, so no serialized data or other scripts should depend on the names. It is still worth a quick search for `cameraa` or `playerGo2` anywhere else. To check the result, load a scene whose name ends in a digit and confirm that `levelTag` matches the value from before the rename. Then touch the flag and confirm the end-level coroutine still runs once per trigger and that the camera stops following.